The search and navigation queries for the WHT deduction and WHT-on-dividend models, along with similar list queries elsewhere, pass the current session ID to the stored procedures as bare text. A session ID is a string, not a number, so the generated EXEC statements come out malformed or misread by SQL Server, and listing, paging and first/last/previous/next navigation fail. The session ID should reach the procedures as a proper string literal, and as SQL NULL when no session value exists. This should apply consistently across every model that builds these EXEC strings, with no other parameters affected.

Each of these models builds a raw T-SQL string to call its search procedure, SysDataSP plus "_Search" in this file. The filter-style builders near the top and near the WhtOnDividend section, and the static ALL, RowFirst, RowLast, RowPrevious and RowNext helpers, all append "@SessionID=" followed directly by Utils.GetSessionValue(Sessions.SessionID). Nothing quotes that value. @UserEntryID is handled the same way, but it is probably a numeric key, so a bare value works there. The session ID is text, so a bare value produces a token SQL Server cannot parse as a literal.

That is the whole problem. Depending on what the session ID looks like, the statement either fails to parse, or the value is read as an identifier or a partial expression. If the session value is missing, the fragment becomes "@SessionID=," with nothing after the equals sign, which is a syntax error as well. So there are two cases: a present value needs quotes around it, and an absent value needs to become the NULL keyword, not an empty string or a pair of empty quotes.

The code already suggests an alternative, because @Search and the filter fields go through Utils.valNull. I am not reusing it here. Its handling of empty strings and its optional second argument probably carry their own meaning for search text, and I do not want session handling to depend on that. What I want is narrow: quote the value when it exists, emit NULL when it does not. Utils.SingleQuotesExceptNull states that intent by its name. I still need to check how it treats a value that itself contains a single quote, and whether GetSessionValue can return an empty string as well as null. An empty string would probably become '' and not NULL, and the procedures need to tolerate that.

The change is mechanical but touches many places. In this file that means the two filter builders and the five static list and navigation helpers. The same pattern repeats in the other model classes. Some call SysDataSP directly, some append "ALL", and some use @UserID in place of @UserEntryID. Each of those needs the same wrap around the session argument and nothing else. I will leave the rest of each string alone: the spacing, the comma placement, @Search, @PageNo, @PageSize, and whatever shift or row-id parameter each helper passes. I will search the project for every remaining GetSessionValue(Sessions.SessionID) concatenated into an EXEC string so none is missed. A call that is already quoted must not be wrapped a second time.

I also want to confirm on the database side that each procedure declares @SessionID as a character type. If one declared it as an integer, quoting would fail differently, and that procedure would need its own look.

A test should pin down the exact output of these builders. With a known session ID in the session store, ALL and each Row* helper should contain "@SessionID='<value>'" with the rest of the statement unchanged. With no session ID set, they should contain "@SessionID=NULL". The same check should cover the filter builder here, both with all optional filters null and with some set, so that the parameters that follow the session ID still line up and the string still parses. Running one of the generated statements against a test database would also confirm the procedure accepts it.